The library only builds for Android. When a project multi-targets and builds for another platform such as iOS, the app builder pulls in Android namespaces, Android lifecycle hooks and Android-only control handlers, and compilation fails. The library should build for every target it declares. On Android, everything should work as it does today: the app service's background flag still follows pause and resume, and the custom entry and view-cell handlers are still registered. Other platforms just skip the Android-specific setup.

Right now AppBuilder imports Android.App with no condition. Inside ConfigureLifecycleEvents it resolves IAppService from IPlatformApplication.Current and hooks the Android activity's OnPause and OnResume to set IsInBackground. ConfigureMauiHandlers always registers NoUnderlineEntryHandler and NoSelectViewCellHandler. None of that exists outside an Android build, so a non-Android target breaks on the using, on the Android lifecycle builder, and probably on those handlers, which likely live in Android-only sources. I'll confirm where the handlers are defined.

I'll wrap each Android-specific part in #if ANDROID: the import, the body of the lifecycle callback and the two handler registrations. The surrounding ConfigureLifecycleEvents and ConfigureMauiHandlers calls stay in place with empty bodies elsewhere, so the builder chain and ConfigureMopups are not touched. Moving this code into platform folders would also work, but it splits a small amount of setup across files for little gain. One side effect on other platforms is that IsInBackground is never set there, so it stays at its default of false. That is acceptable until those platforms get their own hooks.

There is also the `AppService` alias at the top of the file. Inside the LibMobileMaui.Infrastructure.Extensions namespace, the name `AppService` probably resolves to the sibling namespace LibMobileMaui.Infrastructure.AppService before it reaches the file-level alias, which makes the registration name a namespace instead of a type. I'll drop that alias and write AppService.AppService, matching how NavigationService.NavigationService and the other services are registered. To test this, I'll build every target framework. On Android, I'll check that IsInBackground flips on pause and resume and that both handlers are still registered.